The room test only covers the clown spawn slot. The room's spawn point now also produces a second enemy type, "obor", in its second slot, so the test undercounts and could pass or fail for the wrong reasons. The test should follow both enemy types through the whole encounter. It should check that each slot spawns its full quota and that nothing is still alive once the room is cleared.

Right now the test waits 70 frames and expects exactly one clown. It then loops for up to 400 frames until `enemy_created[0]` reaches 3, killing clowns whenever `enemy_number[0]` hits 2, and checks only that slot. With obor spawning in slot 1 as well, the first spawn can be either type. I'll count clown plus obor for that first check. The loop also has to run until the two slots together have created 6, and it needs the longer limit of 800 frames because the room now spawns twice as many enemies. Inside the loop, both `enemy_number[0]` and `enemy_number[1]` should stay within 0..2. When either one reaches 2, I kill both types. That keeps the loop moving without depending on which type came out.

After the loop, I'll compare the whole `enemy_created` array to 3, 3 and then five zeros. That catches any stray spawns in the other slots instead of only reading slot 0. An enemy created on the last frame might not exist yet when the kills run, so I'll advance one frame first and then kill both types before expecting "ROOM CLEAR". At the end, besides the existing check on slot 0, I'll assert that `enemy_number[0] + enemy_number[1]` is zero, so no enemy is left alive after the gate moves.